When KeyRight is set, pressing Enter in the PT base grid posts the value and moves focus to the next focusable cell in the same row. On the row's last focusable cell, though, Enter goes nowhere. Data entry stops and the user has to reach for the mouse or the arrow keys. Enter on the last cell should move to the first focusable cell of the next row, so a whole table can be keyed in row after row. There should also be a test that covers this.

Today the Return handler in the grid's key-down code closes the editor, looks up the focused column's index in VisibleColumns, and steps forward past columns whose OptionsColumn.AllowFocus is false. It changes FocusedColumn only if it finds one before the end of VisibleColumns, so on the last focusable cell it does nothing. My plan is to let the scan wrap by indexing modulo the column count, up to twice the count. If the scan ends at an index of count or more, the handler calls MoveNext and then focuses the wrapped column. That keeps the existing single loop instead of adding a second search. The edge case is the last row. MoveNext may leave FocusedRowHandle unchanged there, and focus should not jump back to the first column of the same row. So I compare the handle to the one saved beforehand and set FocusedColumn only when the next index lies inside the row or the row really changed. I need to check what MoveNext does on the new-item row, if the grid has one.

For the test, I extend EnterPostsTheCellAndMovesToTheNextCell to add a second taxpayer. It presses Enter on F05001024, probably the last focusable column, and asserts two things: the focused row handle becomes the second taxpayer's, and the focused column is the first visible column with AllowFocus. That press should not type anything, so the TypeInto helper has to skip setting EditValue when the value passed is null.